Road data can already describe bounce pads, slow-down pads and mud patches, but none of them appear in a run. Only speed-up pads are built, so levels that use the others play as flat, empty road. A bounce pad should throw the runner well above a normal jump's reach, high enough to collect items placed up there, without hurting them. Slow-down pads and mud should cut the runner's speed, by more for higher types, through a single tunable step per type. Both behaviours need tests so they stay working.

Right now the scene builder walks the road's accelerate trick list and places a flat pad for each entry. Each pad carries an AccelerateTouPao component and the accelerate tag. When RoleControl touches something with that tag, it passes the pad's AddSpeed to SpeedManager.ChangeSpeed. The bounce, decelerate and mud lists on RoadInfo are never read, so whatever a level puts in them is silently dropped. The fix is not a new concept. It is building those lists and giving each kind an effect.

Slow-down pads and mud are the same mechanic as speed-up pads with the sign flipped. So I will build them through the same path: a flat pad with the accelerate tag and an AccelerateTouPao whose AddSpeed is set directly to a negative value. A separate component and tag would work, but it would duplicate the pickup branch in RoleControl for no gain. The amount is a SlowSpeed field on SceneBuilder, 1 by default, multiplied by the type cast to int. That relies on the DecelerateType and MudTrpType enum values matching their level numbers. The test expects Decelerate3 to count as 3 and MudTrp1 as 1, so I still need to check those enum definitions. I also need to see whether ChangeSpeed clamps a negative change, because a big slow-down at low speed could otherwise push speed to zero or below.

Bounce pads differ in kind, so they get their own tag and a Bounce method on RoleControl. Calling the existing jump would not do: a jump tops out at about 3.6 m, and the point of a pad is to reach what a jump cannot. Bounce sets the vertical speed to a new BounceSpeed, 18 against JumpSpeed's 10, and lets the usual gravity carry the arc. It calls ResetSlip first, so a runner who slides onto a pad is not left in a slide pose mid-air. Keeping the value as a public field means designers can tune the height.

Edge cases. Touching a pad while already rising simply restarts the arc from the pad's speed, which seems right. Because the pad is only 0.2 high, that mostly happens near the ground anyway. The bounce pad has no effect besides the slide reset and the vertical speed, so it cannot kill the runner.

In the test file, three tests now need the same three-section plain road. I will pull that into a PlainRoad helper and use it in the shield test too. The bounce test places a pad 18 m in and a red apple 8 m further on and 7 m up. It runs past the apple and asserts that the apple was collected (inactive) and that the runner is not dead. That shows the pad both fires and lifts the runner well beyond jump height.

The slow-down test puts two Accelerate1 pads first, worth 2 each, so the speed is well clear of any floor before the reductions. Then come a Decelerate3 pad and a MudTrp1 patch. After running past all four, speed should equal the start speed plus 4, minus 4 times SlowSpeed, plus acceleration over the elapsed time. Writing the expectation in terms of SlowSpeed keeps the test valid if the step is retuned, while still checking that the type scales the effect.